The Save button on the profile screen should only be usable when the logged-in user's RegionID is positive. Today it stays enabled no matter what, because the enable/disable check runs before the button exists. Users without a valid region should not be able to save.

In the screen's setup, after the wait view is added, there is a block that sets btnSave.Enabled to Model.loginData.RegionID > 0, guarded by a btnSave != null check. But btnSave is only assigned to the parent activity later, when the element builds its layout with Helper.BuildCamorkaOrangeButton. So at setup time the field is probably still null, the guard skips the block, and the button is left enabled. The old comment at the build site even admits that the setup code can act only once the view has been built.

Deferring the check, or re-running it after layout, would be fragile. Instead I want the rule to live where the button is created, and I will drop the dead block from setup. I will rewrite the comment at the build site to say that saving requires a positive RegionID and that the enabling happens there. I still need to confirm that the surrounding build code actually sets Enabled from Model.loginData.RegionID. The disabled title colour is already set there, so a disabled button will render correctly. A test should cover a login with RegionID 0 or negative, which should get a disabled Save button, and one with a positive RegionID, which should get it enabled.